The tick-frequency calculations for the PWM and pulse-width sliders take a needless round trip through floating point before truncating back to an integer. They should be written plainly, giving exactly the same tick spacing, so readers aren't misled into thinking fractional precision matters here.

Both sliders set TickFrequency by casting Maximum to double, dividing by 10 and casting the result back to int. Maximum is probably an int, since the pulse-width slider assigns it from Convert.ToInt32 and the comments speak of whole steps. If so, the double detour adds nothing. Converting a double to int truncates toward zero, and integer division in C# also truncates toward zero, so both forms give the same result, negative values included. The comments' examples still hold: 359 / 10 gives 35, and 100000 / 10 gives 10000. I want to drop the double cast and divide Maximum by 10 directly, keeping the outer int cast. It is harmless, and it still holds if Maximum turns out to be a wider type.

The assignment order stays as it is: Maximum comes before Minimum and Value, so the tick computation still sees the new maximum. Nothing else needs to change. A check would confirm that the tick frequency is unchanged for a few maxima, such as 100000, 359, and a value below 10 where the result is 0.